The test suite is tangled. The tag test overwrites the saved date-time format setting, which can leak into later tests or the stored settings. The list-visibility check lives in the list command tests, yet the undo tests also call it. Tests should stay independent, with shared checks in one common place.

Right now the EXIF tag test sets `Rename.My.MySettings.Default.formatDateTime` to "yyyyMMdd" inside the `RunTagTab` callback and never puts it back. That is shared global state, so any test that runs later sees whatever this one left behind. I want to drop that assignment. Before I do, I need to check whether the expected name still comes out right. The harness or the default setting probably already supplies that format, but that needs a look rather than an assumption. The assertion on the name built from the `DateTimeOriginal` tag ("2020:05:06 07:08:09") should still pin down the formatted date.

Separately, `Shows` is a `Friend Shared` function on `ListCommandTests`, and `UndoTests` reaches into that class to use it. I will move it into the `Ui` helper class as a public shared function, keeping the same column-offset and `Drawn` logic. Then I will update both callers to `Ui.Shows`, so neither test class depends on the other.